When `DownCast` is handed an object that isn't actually of the target type, the native side gives back a null handle. The C# wrapper still builds a non-null wrapper object around it, so callers can't do a simple null check to test the type. `DownCast` should return null when the cast fails. This should hold across all the wrapped classes, including `Prs3d_DatumAspect`.

Right now `Prs3d_DatumAspect.DownCast` passes whatever pointer `Prs3d_DatumAspect_DownCast` returns straight into the constructor with ownership set to true. A failed cast yields a zero pointer, so callers get a live wrapper over nothing. It looks valid until some member call goes through a null native pointer. The idiomatic `var x = DownCast(t); if (x == null)` pattern never fires.

The fix is to capture the returned pointer first and construct the wrapper only when it is not `System.IntPtr.Zero`, otherwise returning null. I would rather do that than add a separate validity property, because null matches what C# callers expect from a cast. The pending-exception check stays after the call, so exceptions still take precedence. The same pattern needs to go into every generated `DownCast`, for example `Law_S`, `Geom2d_Ellipse` and the `TObj` classes, so the behaviour is consistent. A test should downcast an unrelated transient and assert null, and downcast a genuine instance and assert non-null.